The SocialAuth Android bindings refer to the Java classes under an `org.pritenex.socialauth` package. The library that ships with them declares those classes under `org.brickred.socialauth`. As a result, JNI class lookups and type registration can't find the real classes, so every wrapped type such as `DateComponents` fails at runtime. The bindings should point at the package the library actually uses.

Right now `DateComponents` registers itself as "org/pritenex/socialauth/util/DateComponents". Its `class_ref` getter passes that same string to `JNIEnv.FindClass`, caching the result in `java_class_handle`. If the jar declares its classes under org.brickred, the lookup fails, and so does every method-ID resolution that depends on it. I'm fixing this by renaming the package in the bindings rather than aliasing anything on the Java side. The managed namespaces (`SocialAuth.Util` and so on) stay the same, so callers don't notice.

The Register attribute, the `FindClass` string and the doc summary all have to change together. A mismatch between the registered name and the looked-up name would break type mapping. The same rename has to reach the other bindings as well: Education, Photo and the Twitter `FeedPluginImpl`. That includes JNI signatures like "(Lorg/brickred/socialauth/util/ProviderSupport;)V", the derived delegate and handler names such as `n_SetEndDate_Lorg_brickred_socialauth_util_DateComponents_`, and the Metadata.xml XPath comments. The handler-name strings inside Register attributes must still match the renamed methods exactly.

A test should resolve `class_ref` for `DateComponents` and for a class with a `DateComponents` parameter against the shipped jar. Then, after the rebuild, a search for "pritenex" should find nothing.